The list items and forms each refer to update kinds by their own names (Init, Redraw, RedrawValue, HighlightAndContent, AllUpdate and others) that don't match the shared UpdateType set. This item should use the common update kinds so it builds against the shared enum and behaves as before.

This item's Update method currently branches on UpdateType.Init, Redraw and RedrawValue. Init is passed from the constructor and means both steps run. Redraw runs only UpdateStructure, which rebuilds label and value from data already held. RedrawValue runs only UpdateOneValue. Other files are moving to one vocabulary: UPDATE_BOTH, UPDATE_STRUCTURE and UPDATE_ONE_VALUE. So I map Init to UPDATE_BOTH, Redraw to UPDATE_STRUCTURE and RedrawValue to UPDATE_ONE_VALUE. The two conditions keep exactly the same shape. I'm renaming in place and not adding translation shims, because the callers, such as the base component that loops over SDCItemList, now send the shared values directly.

The comments still say Init, Redraw and RedrawValue. They should be reworded to match the new names, or they will mislead. A test should check three things. Constructing the item with valid data runs both steps. UPDATE_STRUCTURE alone skips UpdateOneValue. UPDATE_ONE_VALUE alone skips UpdateStructure. Any other caller still using the old names needs a look.